Rendering of non-constant TOP row limits needs to change from a row-number window filter to a QUALIFY-based form. The cursor-binding decision and the select-accumulation naming in the @name reference builder must stay consistent with that, so translated T-SQL keeps behaving the same.

When the builder handles an @name reference, it decides whether a cursor's variable becomes a bound "?" parameter. That decision checks the cursor's updatability clause and compares TSqlNonConstantTopRowLimit.ChooseForm for the enclosing TSqlSelectBody against Form.RowNumberWindowFilter. The non-constant TOP handling is moving to a QUALIFY form, so the enum member this comparison uses is being replaced. I switch the comparison to Form.Qualify and keep the condition's meaning: bind unless the select uses that filtering form. The enum, ChooseForm and the code that emits QUALIFY are in other files and need to change together. Tests should check that cursors over selects with a variable TOP still get a bound "?" parameter exactly where they did before.

Separately, for select-accumulation and constant-rows anti-join function patterns I stop passing keepName: false to TransformTSqlName. The comment above the call says these patterns do not keep the original spelling. So I probably need to confirm that TransformTSqlName's default, or its updated signature, still leaves the name unpreserved. If it does not, the comment and the behavior drift apart. A test should pin the emitted @name text for both function patterns.